The command components that drive interactive rotation and copying (global rotation, rotation about an axis, rotation in a plane, global copy, and others) reach their owning MDI window through a terse two-letter name, `eg`. It says nothing about what it holds, so anyone reading these step-driven commands has to look elsewhere to learn it is the parent window. The same classes already touch that parent through other names as well. These commands should refer to their parent through the descriptive parent-window member throughout. Behaviour must stay exactly as it is now.

This command runs a three-step global rotation. The constructor fills the function text and the step texts from `StrMan`. Each `SetStepN` sets the pick type to `PICK_ONLY_FACE` and the unpick filter to 600 and 60003, then updates `mStep` and the status. `ShowCurrendStatus` pushes the function text and the step text plus `mTextStepExt` to the status bar. The mouse-move handler clears the boxes and running objects and adds the cursor objects for the current step before refreshing. Opening the aux-line dialog disables the whole UI with `SetAllEnable(false)`. The dialog's closed handler re-enables it in a `finally` and calls `GoBack`. Every one of these calls except the pick-type write in `SetStep3` goes through `eg`.

The problem is naming, not behaviour. `eg` is opaque, and it sits next to `Mdi`, which `SetStep3` uses for the pick type. A reader sees two or three ways of reaching what looks like the same parent. I want every former `eg` access in these command classes to read `mMdiParent`. That name states what the member is and matches the parent-command constructor pattern, `base(parentCmd)`.

I could instead collapse everything onto `Mdi`, since the code already uses it for some pick-type writes. I don't know for certain that `Mdi` and `mMdiParent` resolve to the same object in every command. Folding them together would be a semantic change hidden inside a rename, and that still needs a look. So I replace only `eg` and leave the existing `Mdi` lines exactly as they are.

A mechanical rename keeps evaluation order, and some of that order is questionable. In `SetStep1`, `SetStep2` and `SetStep3` the code writes `D3DModelCache.mParameter` through the parent before the `== null` guard runs, so that guard cannot prevent a null dereference. The rename keeps this exactly as it is, now as `mMdiParent` writes before `if (mMdiParent == null)`. It is a real defect and worth its own follow-up. The same goes for `ShowCurrendStatus`, the mouse-move branches and the dialog `finally`, which all dereference the parent with no check.

The same rename has to go through the sibling commands in this namespace. The axis rotation has four steps, and its step 1 picks `PICK_ONLY_VERTEX_EDGE` with filter 600 and 70003. The plane rotation picks `Box` first and then `Point`. `CmdHowCopyCompGlobal` uses `MultipleFacesMover` with 600, 70013 and 60003. Probably more command classes use `eg` too, so I'll search the namespace for remaining `eg.` uses rather than trust a list. I also need to check where `eg` is declared in the command base and what it resolves to. The rename is only behaviour-preserving if it returns the same object as `mMdiParent`. Whether the declaration can go depends on whether anything else still references it, which the compiler will show.

A test should pin down that nothing observable changes:
- Constructing the global rotation command yields the same function and step texts from `StrMan`.
- Each step leaves `mPickTyp` at `PICK_ONLY_FACE` and the unpick filter at 600 and 60003, and sets `mStep` to 1, 2 or 3.
- Status updates reach the parent's status-bar setters.
- Opening the aux-line dialog disables the UI.
- Closing it re-enables the UI and returns the command via `GoBack`, even if the close handler throws.

Similar checks on the axis, plane and copy commands would catch a slipped reference, especially in the step-1 pick types that differ between them.